Cancelling the Options dialog should throw away every edit made in it. Today a changed Rijndael block size is apparently still applied after Cancel, so later Rijndael encryption silently uses a block size the user never confirmed.

The existing settings test changes the hex divider in Options, presses Cancel, and only checks that REG_DIVIDE_HEX was not written to the registry. That check would miss a setting held in memory. My guess is that the Rijndael block size is pushed to the live cipher settings as soon as cboRijndaelBlock changes, or when the dialog closes no matter how. If so, Cancel leaves the registry alone but the running form still uses the new value. The fix I prefer is to stage every option inside the dialog and commit only on OK. Restoring old values after a Cancel would be more fragile, because each new option would need its own undo path.

The test should check behaviour, not storage. It picks a non-default block size (index 2), cancels, selects menuAlgoRijndael and encrypts "abc" from the editor. A three-byte input pads to a single block. With the default 16-byte block, the hex output written with one-character dividers is 16 × 3 − 1 characters long, and a larger block leaking through would make it longer. This assumes the divider is still at its default, which it should be because that change was cancelled too. Other dialog fields probably deserve the same look for early application.